The main window's global hot key (Strg+Alt plus a configurable key) has no automated test. Two behaviours go unchecked: pressing the combination while the window has focus should hide the window to the tray, and a combination that another program already holds should be refused with the program's warning. Both depend on the real X server, so a regression could go unnoticed until a user hits it. I want a test in the main-window tools suite that covers both behaviours against the actual X server, the way a user experiences them.

The tools test class already covers vCard, birthdays, the copy scheme, the tray, the text-box menu and the update check. The global hot key is not covered. The tray test already shows how I confirm a hide: the `notifyIcon` becomes `Visible`. The `MainWindow` test wrapper builds the form from a settings JSON string and gives me `Get`, `Call`, `PumpUntil` and `DialogTexts`. So I can check the effect without reaching into the hot-key code. I extend the class summary to name the global hot key as well.

Calling the hot-key handler directly would only test my own wiring, not the grab. I press the keys through the X server instead. `xdotool windowfocus --sync` on `w.Form.Handle`, followed by `key ctrl+alt+k`, delivers the event through XTest the way a real keyboard would. I start it with `Process.Start` and wait for it to exit. The settings enable the hot key with `GlobalHotkeyKey` "K" and turn off `ShowBalloonTipMin2Tray`, so no balloon tip gets in the way. Hiding to the tray only applies in tray mode, so I make `min2TrayTSButton` visible first, as a watched folder or the call monitor would. Then I pump until the notify icon shows.

For the refusal case, I need a second X client that really owns the combination. I open my own display connection through a few libX11 P/Invokes. I call `XGrabKey` on the root window for the keycode of 'j' with modifiers 0x0C (ControlMask | Mod1Mask). I then call `XSync` so the grab is in place before the program tries to claim the same key. After that I switch `_settings.GlobalHotkeyKey` to "J" and invoke `RegisterGlobalHotkey`. I pump until a dialog text appears and only then close the other display. Closing it earlier would release the grab and could make the outcome racy. The registration probably also grabs lock-modifier variants. The other client only holds the plain Control+Alt mask, but a conflict on that one mask should be enough for the server to reject the request.

The test must pin down two things. First, the real key press leads to the tray icon showing. Second, a key held elsewhere produces the warning containing "'Strg + Alt + J' konnte nicht reserviert werden". I check for that text fragment rather than the full dialog, so wording around it can change without breaking the test. The new code needs `System.Diagnostics` and `System.Runtime.InteropServices` imports. No production code changes. The test relies on xdotool and libX11.so.6 being available wherever the suite runs, which still needs a look.